When the log entry switches entities quickly, previews from earlier asynchronous prefab loads can finish late and replace or destroy the current entity's preview. The wrong model then shows, or no model at all. Only the most recent request should produce a preview, and late results should be released rather than leaked.

Right now, whenever the displayed entity changes, I start an Addressables.LoadAssetAsync for the address built from AssetId and SkinId. I attach a Completed callback that destroys any existing _spawnedEntity and spawns the loaded prefab. The comment already notes that the callback runs at completion time, so it acts on whatever preview is current when that load finishes. If two loads overlap and the older one completes last, it tears down the newer preview and installs a stale one. Nothing cancels or ignores the earlier request.

I'll keep a counter field that is incremented for each load request. Each callback captures its own id and compares it with the field on completion. If it no longer matches, the callback releases the handle and returns before touching _spawnedEntity. Cancelling the handles is not practical, so a generation counter is the simplest guard. Releasing the stale handle avoids leaking the asset. Failed loads still need checking. A test should start two loads, complete the first one last, and confirm that the second entity's preview remains and the first handle is released.